The packet tree in the tracer shows Ethernet padding as application data. Short frames padded to 60 bytes get a spurious data node: for example, an ARP request or a bare TCP SYN ends up with a "Data" node, and a 1-byte UDP payload shows the padding bytes too. Only bytes inside the IP packet's length should count as application data.

Today the tracer walks the headers, advancing an offset `o` past each one. If any bytes remain after the last header it calls `Application` on everything from `o` to the end of the frame. Frames smaller than 60 bytes are zero-padded by Ethernet, so those trailing bytes look like payload. ARP has no IP layer at all, yet it still gets a data node made of padding. I plan to bound application data by the IP layer. I take `IPPacket.TotalLength` from its header offset, clamp it to the frame length, and treat frames with no IP layer as having no application data. I prefer this to trusting each transport's `PayloadData`, because it also covers IP payloads with no transport layer. The frame-length clamp protects against truncated captures.

The test pads three frames out to 60 bytes: a sample ARP frame, a TCP SYN with no payload, and a UDP packet with a 1-byte payload. In each case I look at the last tree node. It should be the ARP node, the TCP node, and "Data: 1 bytes".